The general detailed work-time report no longer builds against the current shared reporting plugin library. It still points at the old section-report plugin category, an old period-type name for "N days ago", the old location of the reflection helper used to name serialized fields, and namespaces it no longer needs, some of which make `DateTimeFormat` ambiguous. The report should compile again and appear under the work-time plugin. It should still offer the same two period choices, a specific day and a relative "days ago" day, and previously saved report configurations must still load.

Today `GeneralDetailedReport` passes `PluginType.SectionReport` to its base constructor and sets `sectionReport` to the same value in the deserialization constructor. It limits the period picker to `DatePeriodType.Day | DatePeriodType.RelativeDay`. Both the serialization constructor and `GetObjectData` build their keys with `DRAREREX.Utility.ReflectionUtility.GetMemberName`. It also imports `DRAREREX.Reporting.URV.Models.Reports` and `DRAREREX.Reporting.WorkTime.Properties`. The shared plugin framework has moved on. The work-time reports belong under `PluginType.WorkTime`, the relative-day period is now `NDaysAgo`, and the member-name helper that report models are meant to use lives in `DRAREREX.Reporting.Utility`. The sibling reports I'm updating at the same time (the railway reports, the access-manager report and the other work-time report) follow the same pattern, so I'm bringing this one in line with them.

For the plugin type I pick `WorkTime` over any other remaining value. This report sits in `DRAREREX.Reporting.WorkTime.Models.Reports` and takes an `IWorkTimeStorage`, and the railway reports that share that storage are moving to `WorkTime` as well. I set both places, the public constructor's base call and `sectionReport` in the serialization constructor. If only one changed, a freshly created report and a reloaded one would land in different sections. I still need to check whether the base `GetObjectData` writes the plugin type into saved data. If it does, older saved reports carry the old value, and I want to know how the base class reconciles that.

The period change is a rename, not a change in behaviour. `Day` stays, and `NDaysAgo` replaces `RelativeDay` as the "some days back" option, so users should see the same two choices. I should confirm that `NDaysAgo` really means what `RelativeDay` meant and is not a different flavour. Schedules saved with the old option also need to map onto it.

The reflection helper switch is the part I'm most careful about. The comment in the deserialization constructor is explicit that values are read by member name and must match what `GetObjectData` wrote. If `DRAREREX.Reporting.Utility.ReflectionUtility.GetMemberName` returned anything other than the bare property name for `() => Compressed`, `Region`, `WorkSchedule`, `CommentUse`, `PrintDepartmentsOnSeparateSheets` and `View`, every stored report would fail to load. I'll check that both helpers resolve a member expression the same way, and I'll change every call in both methods together so reads and writes stay symmetric. Nothing else in the constructor changes. The storage still comes from `context.Context`, `isOnlyDepartmentsTree` is still forced to true, and regions and schedules are still fetched from storage.

Dropping the URV and `WorkTime.Properties` imports removes dependencies this report shouldn't carry. With `DRAREREX.Utility` and `DRAREREX.Reporting.Plugin.Code` both imported, `DateTimeFormat` is probably ambiguous. A using alias pinning it to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat` settles that without fully qualifying each use, and it matches what the other reports do. I'd rather not remove the `DRAREREX.Utility` import, because other members of this file may still need it. If anything here still relies on the removed properties namespace, for example a `Resources` reference, the build will tell me, and I'll qualify it explicitly rather than bring the import back.

For tests, I want a round trip that serializes a configured `GeneralDetailedReport` with `GetObjectData` and deserializes it with an `IWorkTimeStorage` as the streaming context. All six values should come back intact. I also want a check that a report serialized with the old keys still deserializes, which guards the member-name contract. Beyond that, a test should assert that the available period types are exactly `Day` and `NDaysAgo`, and that both constructors leave the report under `PluginType.WorkTime`.